When the list's vertical scroll bar is already visible and the list is resized, the bar stays at its old position and height. It no longer sits along the right edge, and rows may be laid out under it. The bar should track the list's current size, and rows should stay clear of it.

In the list's Paint handler, Maximum is updated from WrappedItems.Count on every paint. Left, Top and Height, however, are set only inside the branch where the bar goes from hidden to shown. The comment there even notes that a size change while the bar is visible is ignored. Each item also caches its ItemRectangle and is laid out only when that rectangle is empty. After a resize the rows would keep stale widths unless resizing clears them, and the header comment should say that resizing clears them too. I'll move the placement (Left = ClientRectangle.Width minus the bar width minus 1, Top = 1, Height = ClientRectangle.Height - 2) out of the hidden-to-shown branch so it runs on every paint. The alternative is to handle this in a resize handler. Repositioning during paint keeps it next to Maximum, so a single place covers both additions and resizes.

In the existing test for items added while the bar is shown, I'll shrink the width and grow the height after the additions. The test should then check the bar's Left and Height against the client rectangle, and check that the first wrapped item's rectangle ends left of the bar. I'll also pull the paint-counting code into a UI.PaintsAfter helper so the click test can reuse it.